The code-behind for the trackback list page is hard to maintain. Local names such as totalFrom, intPage, orderList, oldStr, compare and flagTmp do not say what they hold. Some comments are unclear or wrong about what a method does. The admin check compares against a bare literal "0". There are redundant conversions and throwaway temporaries in the paging links. The page should read clearly, with honest names and comments and no needless calls, so the next person can safely change listing, sorting and paging. What the page shows, how it sorts and how it pages must not change.

Today the page builds a where clause only for non-admins. It compares userInfo.Authority_id to the literal "0" and, if it differs, limits rows to the user's own user_id. BindData loads the trackbacks through Track_backController.DoLoadList and binds them to rptObj. It then works out the page count from the total and DoGetMaxItem. GetOrderStr keeps a session list of order clauses. It moves the newly requested column to the front, maps excerpt and title to substring expressions, and joins the rest into an order by string. FillPaging writes the numbered links plus 前へ and 次へ.

The logic is fine. The trouble is readability. In BindData, totalFrom holds a total count, not a start position. intPage holds the items per page, not a page number. orderList holds trackbacks, not orders. In GetOrderStr, oldStr is the order string being built, and compare is true when the requested column is not yet in the list. flagTmp marks that a substring expression has replaced the column. The summary comment on BindData is unclear, and the comment above its list does not describe a trackback list. I'll rename these to totalCount, intMaxItem, list, newOrderStr, notExistOrderFlg, isSubstringOrder and orderName. I'll also fix the comments, including one on the admin check saying that non-admins see only their own entries.

For the literal "0" I'll use Constant.AUTHOR_ADMIN instead of adding something new, because that keeps the admin value in one place. It still needs a look to confirm it exists and equals "0". If it holds anything else, every admin would suddenly be filtered to their own rows. System.Convert.ToString around userInfo.User_id is probably a no-op if User_id is already a string, so I'll drop it, but I should check the property type first. The same goes for ToString() on the AppSettings["HomePages"] value, which is already a string. When that key is missing, ToString() and Trim() both throw on null, so behaviour stays the same.

In FillPaging, the local Index variables exist only to hold intIndex-1 or intIndex+1 before concatenation. I'll inline them, and the parentheses are essential. Without them, the + after the string literal would turn into string concatenation. The minus case would then fail to compile, and the plus case would append digits side by side. There are three such spots across the two branches, and all need the same care. I'm deliberately not reworking the duplicated branch structure or the string-built where clause here. That would widen a rename-only change into a behavioural one.

The edge cases to keep intact are these. The page count must be exact when totalCount is a multiple of intMaxItem and round up otherwise. The excerpt and title checks must stay guarded by length, at 7 and 5 characters, before Substring. The first matching order entry must be removed and reinserted at index 0, with the loop breaking right after. And the requested clause must never be appended twice into the order string. Renaming compare to notExistOrderFlg keeps its polarity, true until a match is found, so the if that follows still inserts only when there is no match.

A test should pin down behaviour, not names. An admin sees every trackback, and a non-admin sees only rows with their user_id, including one whose id contains a quote. Sorting by excerpt or title twice keeps a single entry for that column at the front of the session list. Paging links show the right previous and next numbers, for example page 6 linking back to 5. The page count is right at and just past a full page boundary.